Time-of-day input such as 14:33:21.1234, with more than three fractional-second digits, is not read as the intended milliseconds, and the date-time converter has the same problem. Extra digits beyond milliseconds should be dropped so that precise input gives the right value.

In GetMilliseconds the fraction after the seconds dot only gets PadRight(3, '0'). That makes ".5" into "500", but a longer fraction is left as it is. So "21.1234" is parsed as 1234 and read as milliseconds, which adds more than a second. The same happens with the subsecond value in the date-time converter, which is also just padded before ulong.Parse. The fix is to pad and then take the first three characters. That truncates instead of rounding, so ".1239" gives 123. I think truncating fits best, since the fraction is read as milliseconds and rounding could carry into the seconds. I'm also updating the doc comment and the date-time converter's comment to say "padded or cut".

Tests should check that "14:33:21.123" still gives 52,401,123, that ".5" still adds 500 ms, and that "21.1234" and a long date-time fraction give 123 ms. A missing fraction probably pads to "000", so a case with no fraction should be tested too.